After a reset, or once a second draw call is scheduled, each draw call's float-attribute items begin at whatever position was left in that slot from an earlier frame. Bindings then land in the wrong place or overlap. Each frame should start at zero, and each later call should continue where the previous one's items begin.

Right now Reset zeroes only _nextFloatValue and _numDrawCalls, and ScheduleDrawCall only increments _numDrawCalls. Neither touches FloatAttributesPosition in the _drawCalls slots. The comment even says the per-draw-call item positions are left as they were. So a slot that is reused frame after frame keeps a stale start position from the last pass. A newly scheduled slot has no relation to its predecessor's position at all. Assignments made through Assign then attach to items at a position that was never set for this pass.

The fix sets state at the two points where a slot becomes current. Reset puts slot 0's FloatAttributesPosition to zero. ScheduleDrawCall copies the previous slot's FloatAttributesPosition into the new slot. I still need to check whether Assign advances that position as items are added, so that the copied value means "follows this one's". I also need to check that _drawCalls has room for index _numDrawCalls after the increment. A test should schedule several draw calls, reset, repeat, and check that the positions come out the same each frame.